This file no longer compiles because it imports the `Belredor.Battle.Presentation` namespace and calls `SetLayer` as an extension method from it. The project needs to build again. The instantiated attach UI must still end up on its parent's layer, or the battle camera won't render it.

When the code attaches the player UI, it loads the `SpineBattlePlayerAttachUI` prefab and instantiates it. It then parents the new object under `parentTf` and calls `obj.SetLayer(parentTf.gameObject.layer)`. That call only resolves through the `using Belredor.Battle.Presentation` directive. Several other files are also losing imports from their own project namespaces. So I'm dropping that using and making the layer call through a plain static helper, `GameObjectUtility.SetLayer(obj, layer)`, rather than keeping an extension method tied to that namespace. With no extra using, the helper has to be reachable from the namespaces this file already imports or sits in.

The thing to check is that the helper gives the same result as the old extension. In particular, I need to confirm whether it applies the layer to the children as well as the root, since the attach UI is a hierarchy of widgets. A test should instantiate the attach UI under a parent on a non-default layer. It should then assert that the root and its child widgets carry that layer and that `attachUi` is still found.